When a client places a manual order for a fund at a registrar where they hold no fund account, the tests only check that the order is refused with "尚无基金账户". That misses the intended flow. Validation should flag that an account must be opened and list the registrar needing it. The open-account application should be accepted and left pending. Without this, the path that leads the client into opening the account is never pinned down.

Today the case of buying fund 050002 (code "022", amount 10000, unit 100) with no fund account is one row in the theory ManualOrderIsRefusedWithTheReason. That theory only asserts that ValidBusinAppV2 and ManualOrderV2 both return a message containing "尚无基金账户" and that the order result is 0. That treats the missing account as a plain rejection. The validation result, though, probably carries NeedK01 and a BusinAppOpenAccountList meant to drive the K01 open-account step, and none of that is checked. So I am taking that row out of the theory and giving the scenario its own fact, because the refusal-reason shape no longer fits what needs asserting.

The new test builds the same Simple("022", "050002", 10000, 0, null, 100) application and checks several things. It asserts that ValidBusinAppV2 sets NeedK01 and lists exactly one open-account entry, whose TAInstCode is "05". It passes that list to Account_Biz_BatchOpenAccount.BatchK01BusinAccountV2 and expects a single result with Error "处理中", meaning stored and pending rather than rejected. Finally it checks that ManualOrderV2 still refuses with "尚无基金账户" while the account is pending, so storing the application does not let the order through early. I still need to confirm that the fixture user has no existing "05" account and that the batch call does not open one synchronously. If it did, the last assertion would fail.